The calculation code in the xGUdll library is full of small bits of noise. Nearly every catch block copies the exception message into a local variable and uses it once. There are casts to double on values that are probably already double. The search loop sets a flag only to test it straight after. Other files have the same patterns. This makes the tariff and lookup logic harder to read and review. I want it tidied so the intent is clear, with exactly the same behaviour: the same log entries, the same rethrown messages, the same search hits and the same rounded amounts.

Almost every public routine here ends in the same catch block. It stores e.Message in a local called meldung, passes that local to Log.write with level 1 and the routine's name, and then throws a generic exception such as "Fehler in der Berechnung", or "Fehler beim lesen der Zuschläge" for the registry loader. The local adds nothing. Passing e.Message straight to Log.write logs the same text under the same name. The thrown message stays exactly as it is, and so does the level.

In xGU_Search, the loop over xGUv.orte sets a local bool buscar to true when the PLZ string starts with the number being searched for, and then branches on buscar. That is one condition written twice. I can put the StartsWith test straight on the block that follows. The block keeps its own filtering of PLZ values that are not allowed, and its "Kein Treffer!" behaviour, so the hits should be identical.

The tariff code in xGU_Tax needs the most care, because rounding is where a quiet change in meaning could come in. The expKmMul10 line casts to double the result of dividing by 10d. That division is already a double, so Math.Ceiling sees the same value. The clamp to at least 30 and the cap at 500 stay as they are. For frachtsatz, tarifSlot, minTarifsatzKontrol, aZuschlagRabatt, aTreibstoffzuschlag and aZuschlagLHMZ, the casts are redundant only if the operands are already double. aFrachtbetrag and aFrachtbetragB are built from Math.Round results divided by 100, so they are probably double. Still, I have to check the declarations of tarifEinzel, tarifSlot, eFaktorSumme, aFrachtbetrag and aFrachtbetragB before I drop anything. If any of them were an integer type, dropping the cast in an expression like aFrachtbetrag / 100 would turn a division into integer division and truncate the centimes. If any were decimal, Math.Round would resolve to a different overload. The MidpointRounding.AwayFromZero arguments and the decimal places are unchanged in every call.

I'm not choosing a larger refactor here. I could pull the repeated catch pattern into a shared helper, or change how errors are reported to the caller. Both would change structure or behaviour. What I want is a change that reads as obviously equivalent. Several comments note odd existing behaviour, such as one routine in another file logging under the "EFakt" name. I leave all of that alone on purpose so this stays a pure cleanup.

The other files get the same treatment. The message temporaries in OrteLaden, TarifeLaden and their neighbours go. The dimaid temporary goes in favour of assigning the two-byte value to _ort.dimaID directly, which needs a check that the field type still accepts the int expression without a narrowing error. The tmp variable in getRegistryValue becomes a plain return of "", and the xGublahPfad variable in getXGUInstallationPath gives way to returning the registry value directly. The Path.GetFileName call wrapped around the literal "changelog.txt" can go, since it returns the same string. The stray double semicolons in the Excel wrapper go as well.

For tests, the key thing to pin down is that xGU_Tax gives identical results across inputs near the edges. That means distances below 30 km and above the 500 km cap, weights that split into full 24000 blocks with a remainder, amounts below the minimum charge, positive and zero LHMZ, and negative Zuschlag_Rabatt. xGU_Search should return the same list for partial PLZ prefixes. A forced failure should still log the original message under the same routine name and throw the same generic text.